The container form tests cover several toolbar tools, but nothing checks the header memo or the change log. There is no test that attaching a memo to a container header stores it under that form and container, and none that saving an edited header field records the old and new values in the change log. Both features show their results only through modal dialogs, and today the tests can only press buttons or pick search rows in those dialogs. I want these two features covered so that a regression in either one fails the build.

The test helper `Answering` runs an action while a timer answers each modal dialog it opens, in order. Most answers name a button to click. A "pick:Column=value" answer is the exception: it selects the matching row in the dialog's DataGridView and then clicks OK. The memo dialog needs text typed into it, and the change log dialog shows a list whose contents the test has to inspect. The current helper can do neither, so it needs two more kinds of answer.

I'll follow the existing "pick:" pattern. A "type:text" answer finds the first TextBox that is not read-only, sets its Text, and falls through to OK. That filter probably skips any read-only display box in the dialog. A "read" answer copies the ListBox items as strings into a static field `listed` and then clicks OK. The timer callback runs separately from the test body and cannot return a value, so a static field is the simplest place to leave the data for the test to assert on afterwards. The catch is that it persists across tests, so each test must issue its own "read" before it uses the field. I'll update the summary comment to describe all three special answers.

The new test `HeaderMemoAndChangeLog` creates a container with a line and takes the ContainerID from the header row. It clicks MemoTool with a typed memo and asserts that `MemoHelper.Memos` holds that memo under the key form type full name + "/" + id. I still need to confirm that key format in MemoHelper. Next, it renames ContainerDescription, saves, enters the field again, opens ChangeLogTool with "read", and asserts that some line contains "ContainerDescription Job 4 -> Job 4 renamed". That pins down both the field name and the old-to-new format of the log entry, and the exact wording still needs checking against what the change log writes.